Under Mono, this grid control misbehaves in two ways. Passing a null table to SetDataSource leaves the old columns on screen, because the grid still points at the same BindingSource. Deleting selected rows takes them off the grid, but the underlying DataTable keeps them, so the deletion is never saved. Both cases should work on Mono as they already do on .NET.

Right now SetDataSource always sets dataGridView.DataSource to m_bindingSource and only swaps the BindingSource's inner DataSource. On Mono the grid seems to rebuild its columns only when its own DataSource reference changes, so binding a null table keeps the previous columns visible. The simplest fix is to give the grid null directly when the table is null and keep the shared BindingSource for non-null tables, so the navigator and grid stay in sync. The AllowUserToAddRows toggle around the rebind stays as it is. I should also check whether going from null back to a table rebinds cleanly, because the reference then changes from null to m_bindingSource.

In the delete loop, dataGridView.Rows.Remove(dr) on Mono doesn't pass the removal on to the bound DataTable. Removing dr.DataBoundItem through m_bindingSource works on both runtimes and hits the real data. The existing check that skips the new-row placeholder still matters, because its DataBoundItem is probably not a committed row, and modified stays true. A test should bind a table, delete a selected row and check the table's row count. It should also bind null after a table and confirm the grid has no columns.